The Civil template writer quotes layer names through a private one-letter helper called `J`. Reading the code, you can't tell from the name what it does without jumping to its definition. The same kind of cryptic naming shows up elsewhere in the Civil code, too. Rename it to something self-describing so the template-building code reads clearly. The JSON output must not change.

The file builds a JSON-with-comments template line by line. It writes each closed-polyline layer as an entry whose kind is "column", and each unclosed layer as an entry with a count. Every layer name goes through a private static helper, `J`. That helper wraps the string in double quotes, escapes only backslash and double quote, and turns null into an empty string. Its doc comment says exactly that, but at the call sites `J(kv.Key)` tells a reader nothing. I'm renaming it to `JsonString`, which says it produces a quoted JSON string literal. The same cleanup is happening in neighbouring Civil code, for example `dedone` becoming `deducted` and `innerPts` becoming `daylightPoints`.

This is a pure rename. The escaping, the null handling, the separators and the trailing-comma logic all stay the same. I considered also escaping control characters while I'm here, but that would change the output, so it stays out of this change. The helper is private, so the only call sites to update are the three in this file: the layer field and the trailing comment for closed layers, and the layer field for unclosed layers. A test should pin the generated template text byte for byte, including a layer name containing a quote or backslash, a null layer, and no trailing comma after the last item.